The world map HUD has an equipment summon button that opens the artifact summon screen, but summoning equipment from there does nothing end to end. Hero summons already pay their offer and have the server roll from the game's summon table. Equipment should work the same way. Pressing the single-summon button should pay the offer's gold cost and have the server roll a piece from the equipment summon table. The new piece should land in both the server and local inventories, and the results panel should show it. Today players spend nothing and receive nothing.

The hero summon path is already wired through. Clicking the HUD's summon button opens a screen, the offer is paid on the server, a hero is rolled from the summon table, and the local account sees the new hero. The tests in this class cover that flow, including the scroll currency check and closing the summon screen afterwards. The equipment button on the right side of the HUD navigates to the "ArtifactSummon" screen key. Going by the test I want to write, the ArtifactSummonScreenController's summon1Button probably doesn't yet reach a server-side summon that rolls equipment. So nothing gets added to PlayerState.equipment, and the resultsPanel has no item to show. The root gap is that equipment isn't part of the summon table handling. The exact cause in the server and client code still needs a look.

I'd rather reuse the hero summon's flow than build a separate equipment-buying path. That means the same offer payment and the same server-side roll, with equipment as the result type. The items panel should report its offer id, which should be "summon_gold_equipment", so the screen and the store agree on what is being bought. The summon table for that offer needs entries. The test expects the roll to land on "sword_power" or "helm_hp" at Rare rarity, for 3000 soft_currency, so the game data probably has to define those. The result has to reach the client too, through getEquipmentByID and the local currency. The resultsPanel has to present it with equipmentVis active and GetCurrentItem pointing at the piece, so that panel probably needs to handle equipment items.

Edge cases to keep in mind: the roll is random, so the test should only assert that the key is one of the table's entries, never a specific one. The results panel may open before the item arrives, so waiting on both activeSelf and a non-null current item avoids a race. No dialog should pop up after the summon succeeds. An insufficient-funds dialog, for example, would mean payment failed.

The test should pin down several things. The summon button found on the HUD opens the screen, and the offer id matches. One summon adds exactly one equipment piece on the server. That piece's key is in the table, its rarity is Rare, and the results panel shows the same uniqueID. The local account has the piece. Gold drops by 3000 on both server and client. Closing returns to the world map. I'll also broaden the class summary to say it covers equipment summons, not only heroes.